Rectangles end up in the wrong place when they are created from two corners given in reverse order. For example, with left 50 and right 10 the rectangle starts at x 50 with width 40 instead of covering x 10 to 50. The same happens vertically. Grabbing a selection handle is also broken: clicking the top-middle handle acts as if the top-right corner was clicked, and most other handles map to the wrong one too. Rectangles drawn by dragging up or left should land where the user dragged, and every handle should resize the side or corner the user grabbed.

The constructor of `RectangleShape` takes `left` and `top` as given and uses the absolute differences as width and height. When the corners arrive swapped, the size is right but the origin sits on the wrong side. The fix is to normalise the two corners, taking the smaller coordinate on each axis as the origin, before building the bounds. Building bounds from two points does exactly that, and it keeps the constructor consistent with any other place that creates a rectangle from a drag. Whatever helper I use (`FromPoints`) has to take the minimum on each axis independently, because the x and y axes can be reversed separately. It also has to return zero size when the corners match.

In hit-testing, the `points` array runs clockwise from the top-left corner: corner, top-middle, top-right, right-middle and so on. The loop compares `points[i]` against handle i+1, but the handles are numbered corners 1 to 4 and then edge midpoints 5 to 8. So only indices 0 and 7 line up, and every other click reports the wrong handle. I could renumber the handles to match the array instead. That would ripple into every caller that switches on the handle number, such as resize logic and cursors, so reordering the array to match the numbering is the smaller change. The overlap rule stays as it is: a later handle replaces an earlier one only within one square size of its point. On tiny rectangles, the new order means corners are checked before midpoints.

Tests should build a rectangle from (50, 0) to (10, 20) and expect bounds starting at x 10 with width 40. They should repeat this for a reversed y axis and for both axes reversed. For hit-testing, clicking exactly on each of the eight handle positions should return handles 1 through 8 in order, including a case with odd width where the midpoint uses integer division. Other code that relies on the handle order, such as the handle drawing and the resize code, still needs a look to confirm it uses the same numbering.